The converters that map between the CRM service types and the Services88 types refer to the CRM namespace through an alias that calls it a WCF service. That name no longer describes what the namespace is, and it misleads anyone reading or extending the converters, such as those for consent purposes, consent sources, legal bases and form entities. The alias for ZenreTix.CRM.Services should say plainly that it is the CRM services namespace, and it should be the same in every converter. Behaviour must not change: every mapping, null check and custom-converter hook stays as it is.

Today ConsentPurposeConverter aliases ZenreTix.CRM.Services as WcfService and uses that alias in all four extension methods. ToServices88 and FromServices88 each come in a single-object form and an array form. The single FromServices88 builds a WcfService.ConsentPurpose from thirteen properties, converts the nested UpdatedBy through its own FromServices88, and then calls CustomConverters.FromServices88. The array form allocates a WcfService.ConsentPurpose array of the same length and converts each element. The alias is the only problem. It names a transport instead of the thing itself, and the sibling converters carry the same wording, so it spreads wherever the code is copied.

I am renaming the alias to CrmServices and rewriting every qualified reference to match. Another route would be to drop the alias and write ZenreTix.CRM.Services.ConsentPurpose out in full. That adds noise to the long object initialisers, and it breaks the symmetry with the Services88 alias at the top of the file, which the code clearly relies on to tell the two sides apart. A plain using directive without an alias would not work either. Both namespaces define ConsentPurpose, and the Converters namespace sits under ZenreTix.Services88, so unqualified names would be ambiguous or would silently bind to the wrong type.

The rename has to reach every occurrence in this file: the parameter type in both ToServices88 overloads, the return types of both FromServices88 overloads, the object creation and the array allocation. If any occurrence is missed, the file fails to compile, because the old alias will no longer exist. The same edit is needed in LegalBaseConverter, ConsentSourceConverter and FormEntityConverter. It probably applies to other converters that share this header as well, and each of those still needs a look. An alias is file-scoped, so no public signature changes. Callers see the same CLR types, and the extension-method resolution for UpdatedBy, Type and RecaptchaMode is unaffected.

No runtime behaviour changes, so a test only needs to confirm that nothing drifted. The existing round-trip checks should pass unchanged: null in gives null out, array length and order are preserved, and FromServices88 still copies UpdatedDate as received and still invokes CustomConverters after the fields are set. A clean build across the converters is the main check, because a missed reference shows up as a compile error rather than as a quiet fault.